Loading a preparer-type record fails whenever the ID or the add/update date column comes back as a database null, because the conversion throws. These rows should load without error, with null columns mapped to a sensible default, matching how the other table readers in this data layer should behave.

Today the row mapper hands row["PREPARER_TYPEID"], row["ADDDTE"] and row["UPDDTE"] straight to Convert.ToInt32 and Convert.ToDateTime. When a column holds DBNull, those conversions throw, so the whole mapping drops into the catch block and the record is lost. The string fields are fine, since Convert.ToString turns DBNull into an empty string. I want each int and DateTime read to go through a shared DbValue helper that turns DBNull into null before conversion. Convert then yields 0 or DateTime.MinValue instead of throwing.

I prefer one helper on the table base class over inline null checks at every call site. The same pattern repeats across many table classes, including vendor codes, vendors, TPG error codes, portal security levels, payment types and ticket tables, so all of them get the same edit. Strings stay as they are. A test should feed a row with DBNull in ADDDTE, UPDDTE and the ID and check that it maps to defaults rather than raising.